Cancelling the save or open file dialog in the main form does not abort. The save still writes to whatever file name the dialog last held, and the open still loads the last file. Cancel should leave everything as it was. Also, if the camera opens but its first grab fails, the device stays open instead of being released. The blob dialog form is also never released after it closes.

Today btnSaveImage_Click and btnLoadImage_Click call ShowDialog on the save and open dialogs and ignore the result. They then go on to use FileName, which still holds the previous or preset name after a cancel. So a cancelled save writes a file and a cancelled open loads an image. I will check the DialogResult and return unless it is OK. That fits better than clearing FileName, because the name is still meant to carry over as the next default. In the video setup, a failed first grab shows the error and returns while the device is still open. Calling CloseDevice before returning makes the state match a failed OpenDevice: Grab disabled and m_blnVideoOpened false. frmblob is shown modally, and a form shown with ShowDialog is not disposed on close, so I dispose it right after.

The tests currently rely on cancel as the way to pick a path, because Mono keeps the name. The save, load and LoadImage helpers need to accept the dialog (Fill) instead. One test should confirm that a cancelled save writes nothing even though the name is still set. The grab test should expect ERR_NOT_OPEN after close in every case, since a failed grab now closes the device.